Stopping a desk's automatic move to a memory slot partway does not reliably hold the desk where it is, so it can carry on to the slot. The reported height also lags the handset's display until the settings are read again. Both should behave correctly, because users stop moves midway and expect the height shown to match the desk.

At present, EndMove handles a running automatic move by calling handset.StopMovement. That sends nothing to the box, so the box keeps heading for the memory slot. HandsetOnUpdateDisplay parses the displayed number only to clear ErrorCode and then throws it away, so HeightInInch changes only when something reads the settings. The box has no real stop for an automatic move, so I plan to send a held move to the box's current position, taken from ReadAllSettings' CurrentPosition. That should stop it where it already is. After PollInterval, if nothing is moving, I end that held move. One risk needs a guard: MoveDeskViewModel sends EndMove again, and a second call could end the held move before the handset has sent it. So EndMove returns early when !IsMoving. For the display, I convert the number to inches, dividing by 2.54 when boxUnitIsCm is set.

The tests should cover both fixes. After a manual move, cable.ToUnit(cable.HeightInInch) should already show the rise and agree with HeightInCm() to within 1 cm. For the automatic move, start a move to slot 1, end it after half a second and wait. The height should then be more than 5 cm short of the slot and stay the same on a later reading.